Registering a payment against a contra-recibo has two problems. If no new payment folio is sent, the database call fails instead of storing an empty folio. And whenever a proof-of-payment file is attached, it is deleted afterwards, even when the payment was accepted, leaving the saved payment without its proof. Only rejected payments should lose their uploaded file.

The command that registers the payment passes req.NuevoFolioPago straight to AddWithValue. When that value is null, SqlClient treats the parameter as not supplied and the call fails, so a payment with no folio never gets stored. The neighbouring @iddoc parameter already uses the (object)x ?? DBNull.Value pattern, so I apply the same pattern to @fp. That keeps the insert working and lets the column hold NULL. I don't substitute a placeholder the way ReferenciaPago falls back to "Pendiente", because an invented folio would look like real data.

The cleanup step calls BorrarPdfHuerfano whenever RutaComprobante is non-empty. That ignores its own comment, which says to delete only when the payment was rejected, so accepted payments lose their PDF. I add the condition idPagoInsertado == 0, which I take to mean the insert produced no payment. I should confirm that 0 really is the failure value in every branch that sets it. Tests should cover a null folio being inserted as NULL, an accepted payment keeping its file, and a rejected one having its file deleted.